Several fields in the studio session carry tuples that are either unnamed or named wrongly. The preflight list, the effect candidate list and the occluder arrival queue leave some or all of their parts unnamed. The road and junction shape caches, and the last draw click, use names that don't say what the values are: a float called MeshHeading, flags called ControlsLocked, a second position called At2. People reading the world picture and road drawing code get misled. The element names should say what each value holds, and behaviour should stay exactly the same.

Today these fields are tuples whose elements are either unnamed or named against their meaning. Without names, _preflightDone is a list of (Vector3, float). _effectCandidates is a five-part (float, string, string, Vector3, Quaternion). _occluderArrivals names Hash but leaves the MeshAsset part unnamed. So any code that reads them by member has to fall back on Item1, Item2 and so on, or guess the order. The named ones are worse, because they actively mislead. _lastDrawClick pairs a double At with a Vector2 At2, which is a screen point, not a second time. _roadShapes calls its float MeshHeading and its bool ControlsLocked. _junctionShapes calls the junction Model, the flag ControlsLocked and the shape array Arms.

I'll give every element a name that says what it holds. The preflight entries become Center and Radius. The effect candidates become Distance, Id, Resource, Position and Rotation. The occluder arrival becomes Mesh. The click point becomes Pixel. The road cache becomes Road, Width, Changed and Shape, and the junction cache becomes Junction, Ground, Changed and Shapes. I'm keeping tuples rather than introducing small record types. Tuple names cost nothing at runtime, they keep every construction and deconstruction site as it is, and the job is about clarity, not structure. The same cleanup applies to nearby members that other parts of the partial class read. The streamer error key uses Mesh and Hash instead of IsDrawable and MeshHash. Spline samples use Span and Position instead of Index and Point. The road drag uses Insert instead of New.

Tuple element names are not part of the type's identity. That means code which deconstructs positionally, or assigns a tuple literal, keeps compiling. Any site that reads a member by its old name, such as .ControlsLocked, .Model or .At2, will break at compile time, and I fix those in place. That compile break is the useful part, since it finds every reader for me. One caution: a tuple literal built with explicit old names and assigned into a renamed field probably only gets a warning about ignored names, not an error. I'll search for those by hand rather than rely on the compiler.

No behaviour should change, so a test can't see the renames directly. What matters is that the existing checks still pass. Those are road hover ribbon sampling, end-point dragging of open roads, asset error counting and road or junction re-charting at the base revision. A build with no new tuple-name warnings is the main thing to confirm.